The Twitter integration button in the settings does nothing: the authentication routine is empty, so users can never link their account and no access token is ever obtained. Clicking it should open Twitter's authorization page in the browser, ask the user for the PIN shown there, and then keep the issued access token and its secret for later posting. This must also work under Mono on Linux, not just on Windows. The endpoint and consumer credentials should come from the application configuration rather than the code. A wrong PIN should produce a clear failure message instead of silently appearing to succeed.

Right now `OAuthFunc` has an empty body. The only related state on the class is the static `strAccessToken`, which the routine never fills, and nothing holds the secret that goes with it. So the settings form's authenticate action is a no-op. I will do the standard OAuth 1.0a out-of-band flow. Using RestSharp's `OAuth1Authenticator`, I ask `oauth/request_token` for a request token with callback "oob" and open the authorize URL for it. I collect the PIN with `Interaction.InputBox`, which gives me a ready-made modal prompt without building a new form. Then I exchange the token and PIN at `oauth/access_token`. I store both `strAccessToken` and a new static `strAccessTokenSecret`, since signed calls later need the pair. The API URL and consumer key and secret are read from appSettings, so App.config probably needs those three entries. The project also needs references to RestSharp and Microsoft.VisualBasic.

Two Mono quirks shape the details. First, `Process.Start` with a bare URL stopped opening URLs on Mono 6.6 and later. When the platform reports Unix, I pass the URL to `xdg-open` instead and keep the plain call on Windows. Second, the token responses are form-encoded. The obvious parser is `HttpUtility.ParseQueryString`, but pulling in System.Web under Mono breaks reading appSettings, which this routine relies on. Instead I write a small `GetParam` helper. It matches `name=value` at the start of the body or after an `&` and unescapes the value with `Uri.UnescapeDataString`. Requiring `=` right after the name stops `oauth_token` from matching inside `oauth_token_secret`.

On edge cases: if the access-token exchange is not successful, which is the likely result of a wrong PIN or a cancelled prompt, I show one message box and return. In that case the code does not assign new token values. I am not adding explicit handling for a failed request-token step. If that fails, `GetParam` returns an empty string because the regex group is empty, and the later exchange should fail and reach the same message.

A test should run the flow against a local stub server. It should replace `xdg-open` on PATH with a script that records the opened URL, scrape the PIN from that page, and type it into the input box. With the right PIN, no message box should appear, and the stored token and secret should match what the stub reports it issued. With a wrong PIN, exactly one message box should appear, and the test should check what `strAccessToken` holds afterwards. Because the test sets up the `xdg-open` replacement, it also confirms that the Unix branch really hands the URL to that command.